The Posting Account Group maintenance form, along with several sibling maintenance forms, resolves the bare name HelpProvider to something other than the TelroNex help service. As a result, its header panel may not open the "Posting_Account_Group_Maintena.htm" topic. The help reference needs to resolve unambiguously to the TelroNex help provider so the build stays clean and pressing help shows the correct page.

In the constructor, after the DataSetUpdate delegate is registered, the form calls HelpProvider.SetHelpTopic on panelHeader1 with "Posting_Account_Group_Maintena.htm". The unqualified name is the problem. Inside a WinForms form, HelpProvider probably collides with System.Windows.Forms.HelpProvider or another type in scope, so the call is ambiguous or binds to the wrong type. The Area, Currency and DocumentNoFormat forms have the same call and need the same fix. Other forms are also qualifying Application.Icon as CYDETOR.TelroNex.Application.Icon, which points to the same kind of name clash.

Adding or rearranging a using directive would be fragile, because the conflicting namespaces are still needed in this file. I'll fully qualify the call as CYDETOR.TelroNex.Help.HelpProvider.SetHelpTopic and leave the topic string and the rest of the constructor unchanged. The check that matters is that the form compiles and that help on the header panel opens the Posting Account Group topic.